The DESFire encoder setup still writes bare numbers for the card key settings, the application key settings and two of the special-parameter flags, even though a neighbouring flag already has a readable name. Anyone reviewing the card profile has to guess what 15, 1 and 2 mean. Please give these values descriptive names in the same way, without changing what gets written to the encoder or to the card.

Right now the application setup calls SetApplicationKeySettings(15), and the profile setup calls SetCardKeySettings(15). When building card_parameters, the no-app-diversification case uses the named SPECIAL_PARAMETERS_NO_APP_DIVERSIFICATION, but format_on_write == false ORs in a literal 1 and rotate_on_read == false ORs in a literal 2. So one flag is named and its siblings are not, and the two 15s read as the same value even though one is for the card and one for the application.

I plan to add constants next to the existing SPECIAL_PARAMETERS_NO_APP_DIVERSIFICATION: SPECIAL_PARAMETERS_NO_CARD_FORMAT_ON_WRITE for 1, SPECIAL_PARAMETERS_NO_KEY_ROTATION_ON_READ for 2, and two separate key-settings constants, CARD_KEY_SETTINGS and APPLICATION_MASTER_KEY_SETTINGS, both 15. I could use one shared key-settings constant, but the card and the application are configured independently. Separate names keep them apart if one value ever changes. All four must have the same type as the literals they replace, so the calls and the |= on card_parameters compile unchanged. I still need to check that 1 and 2 don't overlap the bits of SPECIAL_PARAMETERS_NO_APP_DIVERSIFICATION or of the PICC flag set nearby.

The behaviour has to stay the same. The condition logic and the GetKeyId call, including its uint.MaxValue case, are untouched. A test should build profiles for each combination of diversify_app, format_on_write and rotate_on_read and check that the special-parameters value matches what the old literals produced. It should also confirm that both key-settings calls still receive 15.